The UI test classes each carry their own private copy of the same small helper: insert a row and get back its new identity. QCSendRedoTests, ProductionSetupTests and ReportSearchTests all have one, and some also repeat the reflection-based event raiser and the modal-window helper. The copies can drift, and every new test class has to paste them in again. I want one shared way, reachable from any test class through the fixture it already holds, to insert a row and get its ID. The tests should create exactly the same data as they do today.

In this part of ReportSearchTests, three helpers build test data through a bare `Id(...)` call. `InnerRedo` inserts an InternalRedo row and attaches InternalRedoProduct rows to its ID. `QCCheck` inserts an MProcedure row, then a StanderCheck row that points at it, then StanderCheckdetail rows. `QCStandard` chains Product, StanderKind, StanderProduct and two StanderKindContent rows, and hands the content IDs back ByRef. Every link in those chains depends on `Id` returning the identity of the row just inserted. In the sibling classes, the private `Id` simply appends " select @@identity" to the SQL, runs it through `fx.Query` and returns `CInt` of the first cell. ReportSearchTests probably has the same definition in another partial file, which still needs a look.

The problem is duplication, not a defect. The same three-line function lives in several test classes, each closing over its own `fx`. Raise lives in more than one class too, and ProductionSetupTests also has its own OnModal. Every class already holds the fixture and already calls `fx.Query` for plain inserts. So the natural single home for "insert and return the identity" is the fixture itself, and call sites read `fx.Id(...)` next to `fx.Query(...)`.

I'm choosing the fixture over the alternatives the code suggests. A shared base class would fight the existing constructor injection of `fx`. A module function would need the fixture passed in on every call. Putting the helper on the fixture needs no new plumbing, and the call sites change by a prefix only.

The fixture's version has to behave exactly like the copies it replaces. It must keep the `@@identity` suffix, the ParamArray of arguments mapped to @p0, @p1 and so on, and the integer conversion of the first cell. It must also work with no arguments at all, because one template helper in QCSendRedoTests inserts a tb_paper row with literal values only. The chained inserts here rely on those semantics, for example the StanderCheck insert reusing `mpid`, and `QCStandard` returning the content IDs that `QCCheck` marks are keyed on. I'm not changing how the identity is read, so these tests create the same rows as before. Swapping the identity function is a separate decision.

Other things have to change with this. The private `Id` in QCSendRedoTests and ProductionSetupTests goes, and so does ReportSearchTests' own definition, wherever that partial holds it. Otherwise it lingers unused and invites the next copy. Every call site in those classes switches to `fx.Id`: `NewOrder`, `OpenStep`, `Template`, `QCItems`, the PJBooking tests, `ChangeWorker`, `TreeProduct`, `StepDept` and the ones in this file. The duplicated Raise goes from QCSendRedoTests and ProductionSetupTests, and ProductionSetupTests' OnModal goes too, but their callers (such as `Enter`) still need a shared replacement that takes the same arguments. I need to check where that ends up and that the BindingFlags lookup still finds the protected `OnKeyDown`/`OnKeyUp` overloads.

For verification, the existing tests are the main pin: the redo, quality-check and setup tests should pass unchanged, since the data they build is the same. It is also worth one direct check that the fixture helper returns the ID of the row it inserted, both with parameters and without. That makes any later change to how the identity is read visible in one place, not spread across every chain of inserts.